When a context token is copied to a different role, the copy still carries the source role's name in its filters, because it shares the source's filter set. Tokens derived for a new role should filter by that role, not the old one, so rule evaluation matches the role actually in use.

Right now CreateContextToken(token, role) passes token._lazyFilters straight through, so the new token shares the same Lazy, and the doc comment even says both tokens build and see the same HashSet. That was fine when the role didn't matter for filtering, but the filter set probably includes the role name, so the derived token keeps filtering by token.Role instead of the new role. Since the instance is shared, patching the set in place would also corrupt the source token's filters.

So I'll build a separate lazy filter set with FiltersToLazy, starting from the source filters, adding role.ToString() and removing token.Role.ToString(). I should check the argument order and semantics of FiltersToLazy against how CreateContextTokenWithExtendedFilters uses it. I'll also update the doc comment. A test should create a token with role A, derive one with role B, and assert that B's filters contain B and not A, that A's token still contains A, and what happens when both roles are the same.